When a SharePoint call from the plugin helper fails without an HTTP response (DNS failure, timeout, connection refused, TLS problem), the catch blocks try to read the response's status description and crash with a NullReferenceException. That replaces the real network error with a meaningless one. Users get no useful message, and the folder-existence checks throw instead of reporting "not found". Separately, the recursive folder creation passes its retry counter so that it never grows, so a failing path can recurse without limit. I want clear error text for response-less failures and a bounded recursion.

Every WebException handler in this helper casts webex.Response to HttpWebResponse and then builds a message from response.StatusDescription. The cast is fine, but WebException.Response is null whenever the failure happens before any HTTP reply arrives: name resolution failures, connect failures, timeouts, trust failures. In those cases the "as" cast yields null and the message expression dereferences it. The catch block then raises a NullReferenceException. In the throwing branches this means the InvalidPluginExecutionException is never built. In the two existence-check methods, the trace call throws before isExists = false runs, so a method meant to report "not there" instead blows up.

I want to fall back to webex.Status when there is no response. WebExceptionStatus already names the failure category, such as NameResolutionFailure, Timeout, ConnectFailure or TrustFailure, and its ToString() gives readable text. So each message uses response.StatusDescription when response is non-null and webex.Status.ToString() otherwise. I keep the existing structure, including the choice between the inner exception's message and webex.Message. That keeps the text for the normal HTTP-error case exactly as it is today. I considered pulling the formatting into a shared helper, since the same expression appears in six places. But the change is a targeted fix, and I would rather keep the edit local than reshape the file. A helper is a reasonable follow-up.

The second problem is in CreateFolder and App_CreateFolder. When the create fails in a way that calls for retrying on a parent path, the method trims the path and calls itself with count++. Post-increment passes the old value, so the callee always sees the same count it started with. Whatever limit the method checks against count probably never trips, so a path that keeps failing can recurse until the stack overflows. Passing count + 1 gives the callee the incremented value. Mutating the local count is pointless anyway, because nothing after the recursive call reads it.

For edge cases, when response is non-null but StatusDescription is empty, the message simply has an empty description, as it does today. When the inner exception exists but its Message is null, the existing condition already falls through to webex.Message. The count fix changes behaviour only for the recursion depth: the upper bound now takes effect after the intended number of attempts. I should confirm what that bound is and that it is reachable, rather than assume it. Callers start with some initial count, and they need no change.

Nothing outside these handlers needs to change. I should still look for the same response.StatusDescription pattern in other helpers in the project, since it has likely been copied elsewhere.

Tests should pin down a few things. A WebException with a null Response and a Status such as NameResolutionFailure should yield an InvalidPluginExecutionException whose message contains that status name. The existence checks should return false rather than throw for the same input. With a real HttpWebResponse, the status description should still appear. For the folder creation, a connector that always fails should stop recursing after the configured number of attempts instead of overflowing. The test should also check that the count reaching each recursive call increases by one.